When the app is brought back tombstoned on the order details page, that page still tries to show an order that no longer exists. It should just let the app go home. Separately, the extra-info text on the order page can keep stale content from an earlier order when a different order is shown. It should start empty each time.

Right now OnNavigatedTo calls base.OnNavigatedTo and then ShowOrder unconditionally. When the process comes back tombstoned, App.IsPreserved is set and the base page probably navigates the app home. In that state App.curOrder is not set, so ShowOrder would dereference nothing while the page is already on its way out. The simplest fix is an early return after the base call when App.IsPreserved is true. I don't want to null-check curOrder inside ShowOrder, because that would hide real bugs and still leave the page half-rendered. A test should run the app in its own process, open an order, leave, return tombstoned, and assert that the next page is /DPMainPage.xaml.

In the extra branch, ShowOrder sets tb_extraTitle but only appends to tb_extra inside the loop over Extra. Nothing ever clears tb_extra, so text from an earlier call survives, including when Extra is null. I'll reset tb_extra to empty before the loop.